Some code fails to build, or could pick up the wrong type, because a name `System` inside the project's own namespaces can shadow the framework's root `System` namespace. TaskCarryover's previous-file record check and several other helpers call regex APIs through `System.Text.RegularExpressions` paths that may stop resolving. They should resolve unambiguously to the framework, with validation behaviour unchanged.

When TaskCarryover reads the previous-file record, it checks that `WorkspaceToken` and `SourceStamp` are 64 lowercase hex characters. It does this by calling `System.Text.RegularExpressions.Regex.IsMatch`. A partly qualified name like that is looked up from the enclosing namespace outward. If anything named `System` exists under `ZalvoTo.Shared` or `ZalvoTo`, the compiler binds to it first. The lookup then fails, or resolves to the wrong thing. The cause is probably something in the project's own namespaces, and I still need to confirm exactly what it is. The same pattern appears in TaskStagedFilePresentation, TaskCurrentWorkPresentation and TaskFailureAlertPolicy, so they need the same treatment.

I could add a top-level `using System.Text.RegularExpressions;` directive instead, as the new files do. That would rewrite every call site. Prefixing `global::` keeps each fully qualified call as it is and removes the ambiguity at the source. The record check itself stays the same: the same patterns, the same version, root and file-limit conditions, and the same IOException. Tests should show the project builds and that a record with a non-hex or wrong-length token or stamp is still rejected.